When a user types an invalid value into certain fields and moves on (an unknown port, a weight or package unit not in the system, a non-numeric gross weight, measure or package count, an unknown berth number), the warning appears, but the cursor often does not stay in the bad field. It ends up in whichever control the user was moving to. Users can then carry on past data they were told to fix. After the warning is dismissed, focus should reliably return to the field that failed. This should work the same way in every data-entry form that has these checks.

In this form, each Leave handler checks its field. That covers txPOD, txPOL, txDel, txFinal, txTransit, txOrigin, cbGUnit, and the numeric check on txGross. When the check fails, the handler shows a MessageBox and then calls Select() on the same control. The save routine follows the same pattern for txStowage when processing code "23" has no stowage position, and for cbContSizeType when its text is shorter than 4 characters. The intent is clear from the comments in the sibling forms: "Focus goes back so the value is corrected before the user moves on."

I think the cause is timing. Leave fires while WinForms is still partway through moving focus to the next control. Showing a modal box there and then calling Select() asks for focus in the middle of that move. When the handler returns, the pending transition can finish and put focus on the target control anyway. So the Select() call looks correct but often does nothing.

Instead of editing each call site differently, I want one shared routine that re-selects a given control. It should run after the current focus change has settled, probably by posting the Select through the form's message queue, for example with BeginInvoke. I could have moved these checks into Validating and set e.Cancel. Nothing in the code suggests that route, and it would change how each handler is wired. It would also block actions such as closing the form, and it does not fit the save-routine checks, which are not focus events at all. One helper called with the control keeps every handler's shape as it is. That includes the existing Exit Sub and Return that follow the call. The helper also works from both Leave handlers and button-driven validation. Where the helper should live still needs a look, since several forms need it: a shared module or a common base would both do.

Edge cases matter here. The form may be closing, or the control disposed, by the time the deferred select runs, so the helper should check that the control still exists and is not disposed before selecting it. Two invalid fields next to each other could bounce focus back and forth, each one warning on leave. I need to confirm this cannot turn into an endless loop of message boxes. In the save routine, focus is not moving, so the deferred select should simply land on the field.

The same swap is needed in every form that uses this idiom. That includes the frmCLIS_ex, frmMMAN and frmMMAN_ex checks for gross, measure, package, ports and units, the frmSOAMAN_ex unit checks, and the frmVessel port and berth checks. I should search the project for any other Leave handler that still calls Select() directly after a warning.

A test should tab out of txPOD with an unknown port, dismiss the warning, and assert that txPOD holds focus. It should repeat this when leaving by mouse click onto another control. It should check that a valid value lets focus move on normally. It should also confirm that saving with an empty stowage position for processing "23", or a 3-character size type, still stops the save and leaves focus in that field.